Image and label containers in the designer are fragile. Copying a label, picture or text box container does not work: the copy is requested by the control's full type name, and only the custom controls are recognised that way. A text box has no property object, so copying it fails outright. Dragging or resizing a picture container throws, because a bitmap has no visibility, a read-only size and no geometry properties. Every paint also leaves a graphics object undisposed. I want picture and label containers to move, resize and copy as the other controls do, and painting to stop leaking.

In zCtlContainer, CopyControl builds its copy by calling CreateControl with ContainedControl.GetType().ToString(). That is a full type name such as "System.Windows.Forms.Label" or "System.Drawing.Bitmap". The switch in CreateControl only matches the short names "Label", "Image" and "Textbox" for those three kinds, plus the "zControls.*" names. For a label, picture or text box the copy therefore never gets its control. The third argument is read by reflection straight off propertyObject. The Textbox case creates no property object, so for a text box that call dereferences null before CreateControl even runs.

The simplest fix keeps CopyControl's use of the full type name and adds the three full names as extra case labels next to the short ones. I could instead map type names back to short names inside CopyControl. That would add a second table that has to stay in step with the switch, while the switch already reads as the one list of what can be created. For the Type argument I plan to call the container's own GetProperty("Type") and cast the result to string. I expect that to give null when there is no property object, which matches the intent that a text box copies with no Type. I still need to check how CreateControl handles a null there.

The mouse and resize handlers treat the contained object as a Control. OnMouseMove sets Visible to false on a move, and OnMouseUp sets it back to true. Both go through reflection on control. A Bitmap has no Visible property, so GetProperty returns null and the call throws. OnResize writes Width and Height onto control whenever it is not null. A Bitmap has both, but they are read-only, so SetValue fails. I plan to guard all three with "control is Control". That says plainly what matters here, which is whether the object is a hosted control. A reflection check for a writable property would do the same thing less clearly. The bitmap is never hidden, so it needs no restore.

OnMouseUp also takes an undo snapshot and then writes Width and Height into PropertyObject. ImageProps has no geometry properties, so only a null PropertyObject is kept out today, and the reflection lookup fails for an image. I plan to skip the whole block unless the property object has a Width property. That leaves out the snapshot as well. An image drag would otherwise record an undo step that changes nothing.

OnPaint passes a fresh CreateGraphics() into a PaintEventArgs and never disposes it, so every repaint leaves a device context waiting for the finaliser. Wrapping it in a using block releases it once base.OnPaint returns. Paint handlers run synchronously, so none of them can still be drawing on it afterwards. The later code that reads Visible from the property object stays as it is.

A test should drag, resize and copy both an image container and a label container and check that nothing throws. For the label, the copy should hold a Label with the same Type as the original. For the image, the copy should hold a Bitmap. After a drag of the image container, the undo history should have gained no step. A text box copy is worth a separate check once I know how CreateControl treats a null Type.